The word-edit dialog in the Advanced operations area still uses EWordEditType values that are prefixed with FENGWU_ for insert, replace and delete. The action panels that read its result expect plain Insert, Replace and Delete members. Make the dialog use the same enum names as the rest of the editor, so the chosen edit type reaches the insert, replace and delete handlers and the project builds consistently.

Right now the dialog sets _EditType from the selected tab name. FengWuWordInsert maps to FENGWU_INSERT, FengWuWordReplace to FENGWU_REPLACE and FengWuWordDelete to FENGWU_DELETE, and the field defaults to FENGWU_INSERT. The confirm handler copies _EditType into ReturnData.EditType and switches on it to pick the right control's GetDataModel. The problem is that EWordEditType is being settled on as Insert, Replace and Delete. The phone and group action panels already compare against those names, in place of the older InsertWord, Add, ReplaceWord and DeleteWord. So the FENGWU_ names no longer match what the consumers check, and probably no longer exist in the enum at all.

The fix is a rename in three places: the tab mapping, the switch cases and the field initializer. The default of the field stays the insert case. The mapping from the tab names "FengWuWordInsert", "FengWuWordReplace" and "FengWuWordDelete" stays as it is. I'm not adding conversion shims, because one naming scheme is the point. Other dialogs are getting similar enum renames (NegativeWordEditType, EURLEditOpt, EFWType), and any leftover references to the old word-edit names elsewhere still need a look. A test should check that each tab yields the matching EditType and model type, and that an unrecognized tab falls back to Insert.